In the popup selection callback, picking a lead source or sales rep casts `lst.Adapter` to `IAdapter` before calling `GetItem`, which is noisy and redundant. The selection handling should read the chosen item straight from the list's adapter while still updating the button text and the selected IDs as before.

`PopupCallback` switches on `popupType`. For the lead source and both sales rep cases it wraps `lst.Adapter` in an explicit `(IAdapter)` cast, calls `GetItem(row)`, and casts the result to `ListItemValue<string>` or `ListItemValue<int>`. It then writes the item's Text into the matching `tvButton` entry and stores its Value in `selectedLeadSourceId`, `CurrentSalesRepId` or `SplitSalesRepUserId`. The inner cast adds clutter. It is probably redundant, since `GetItem` is probably reachable on the adapter property's own type, though that is worth confirming before dropping it.

I'll remove only the `IAdapter` cast in those three cases. The outer casts to `ListItemValue<T>` stay, because `GetItem` still returns a general object and the code needs `Text` and `Value`. I'm leaving out a wider refactor such as a typed adapter, since this is a tidy-up only. The code between these cases needs a look for the same pattern. The project must still compile. A test should check that choosing a row in each popup sets the right button text and ID, and that the lead source value still parses with `Int32.Parse`.